When an Account is copied (for example through Clone), the copy shares its periods, services and utilities lists with the original. Adding a period to the copy or clearing its services or utilities also changes the source account. A copied account should be independently editable, with these collections changing only on the copy.

The Account copy constructor assigns accountUtilitis, accountPeriods and accountServices straight from the source object. Both accounts therefore point at the same list instances, and any AddAccountPeriod or clear call on one shows up on the other. The comment on the constructor even records this sharing. Clone probably goes through this constructor, which is how edits to a clone reach the original. The fix is to give the copy its own lists by building new List instances from the source contents. The comment should change to say the lists are copied. Services and TimeComment still are not carried over, so that part of the comment stays.

This is a shallow copy. The AccountPeriod, AccountServicePeriod and AccountUtility objects themselves are still shared, so mutating an element in place, for example changing a period's Square, would still affect both accounts. A deep copy could mean cloning each element type, which is wider than what is needed here. A test should clone an account holding one period, one service and one utility. It should then add a period to the copy and clear the copy's services and utilities. Finally it should assert the original still has exactly one of each and the copy has two periods.